The document service tests do not check that adding a file runs it through the filter and indexes its properties. A file can be added without anyone confirming that a derived property definition exists for the filter's size property, or that the file's size is stored as a value. I want a test that proves indexing happens on add, so regressions in the filter path show up.

The test class already exercises property definitions through m_server.Doc calls, for example deleting a component custom property definition and reading GetFilterConfigXml. Nothing checks what happens to a file's properties when it is added. The test I plan creates a folder with NewFolder, adds a small text file "sized.txt" whose content "twelve bytes" is twelve bytes long, and reads the file id from the AddFileResult Id attribute. It then queries GetAllPropertyDefinitions for a PropDef with SetId b725f130-47ef-101a-a5f1-02608c9eebac, PropId 12 and Src Derived, which is the filter's size property. That definition should exist only because indexing created it.

For the value itself I don't go through GetProperties. As the comment says, that call reads values back through 008's property builder (see the README), so a failure there would hide whether the indexed value was written. Instead I open m_server.Connect() and select Value from the vault schema's Property table, using the lowercased VaultName, for this EntityId and PropertyDefId. I expect the string "12". This needs a `using MySqlConnector;` at the top of the file. The server helper probably needs to expose Connect and VaultName, which I still have to check.